The headless host does not start the game the way the real build does. It scatters the managers, menus, camera and helper objects loose across whatever scene is loaded, and it does this again for every scene, instead of putting one persistent game system in the loading scene for the game's own loader to bring in. Anything the code loads from Resources comes back empty, and serialized fields that are not engine objects stay null where the engine would fill them. Both games should boot and change scenes in the host with the same layout, loading path and defaults as the real game, so that the host finds real faults instead of faults of its own making.

Today `Build` runs for every scene name `SceneManager.sceneBuilder` is asked for. Each time it creates top-level objects: "Managers", "Main Menu", "Edit Mode Side Bar", "Context Menu", "Main Camera" and others. Every menu type is added as a component on "Main Menu" with its own inactive child canvas. `FillReferences` then walks `Object.FindObjectsOfType<MonoBehaviour>(true)` and fills unset serialized object references, matching project types against anything found in the whole scene. The real game does not work like this. The loading scene holds a loader, and the loader brings in a game-system prefab that lives on across scene loads. The host never runs that path, and later scenes get a second copy of everything.

So I build once, only when the scene name contains "Loading". I put everything under a single "Game System" object, mark it as a prefab with `EngineLoop.MarkAsPrefab`, and give it `DontDestroyOnLoad`. Then I make a "Game System Loader" object whose `LoadGameSystem` gets the prefab. The game's own loader does the instantiating, so its code runs too. `LoadGameSystem.isLoaded` is static, so I reset it to false before each build. If I don't, a second game booted in the same process would skip loading.

Once the objects are a prefab and not in the scene, a scene-wide search in `FillReferences` would look in the wrong place. It might also find objects left over from an earlier run. I pass the root along and search `root.GetComponentsInChildren<Component>(true)` instead. I could keep the scene search and build the system in place, but then the loader would have nothing to instantiate, which is the whole point. I also fill non-object serialized fields the way the engine does: an empty array, an empty string, a new list, or a new instance of a serializable class. Otherwise code that relies on the engine never leaving these null throws in the host and nowhere else. I skip readonly fields and delegates. Transform filling should only cover a plain `Transform`. Today a `RectTransform` field would be handed an ordinary transform of the wrong type. It should go through the component branch, which probably works with `AddComponent` in this engine, but I still need to check that.

`WebLoginMenu`, `EulaMenu` and `EmailConfirmationMenu` are held by `SimMainMenuSingleton`. In the game they sit on their own canvas that starts inactive and is enabled when the menu opens. So I put each one as a component on its own inactive child and point `canvasUI` at that child, rather than sharing the "Main Menu" object. `editModeSideBar` has to be set on every menu in the system, including menus that only appear while references are being filled. That assignment therefore moves after the fill pass. `ProgressBarHUD.subtaskGO` gets its child "label" with a Text, because that is found by name and not by a field. "mobile-control-icons" needs an Animator.

Resources loads need something back. I install a provider that returns a silent empty `AudioClip` for audio, and a new instance for types that have a parameterless constructor. For `GameObject` or `Object` it returns an empty prefab-marked object, and "Speech Bubble" carries a `SpeechBubbleController`, since callers probably use that component right away. Any other type gives null. That is the honest answer when there is nothing to build.

A test should boot both the pharmacy and the hospital game and step past the loading scene into a later one without exceptions. It should check that there is exactly one game system, that no duplicate managers appear after a scene change, and that the named objects are still found. It should also check that a placeholder "Speech Bubble" load has its controller and that serialized arrays and strings are not null.